Packet lookups across the client name packets through several separate ID enums: PROTOCOL_ID, PacketType, PACKET_TYPE, PROTOCOL, PacketID and RES. That makes it hard to tell which packet a screen is reading. Every allocation, handler and request/result registration should name its packet through one shared, consistent packet-ID enum, so the code stays coherent and easier to maintain.

In the seizer medal whole-rank scroll view, InitDataInfinite and the per-row setup each fetch the shared PKT_GetSeizerTotalRankingResult by calling cPacketManager.Instance.Allocate with PROTOCOL_ID.PKT_GetSeizerTotalRankingResult. The row setup then indexes RankerList by the 0-based datapos. Other screens use different enums for the same kind of lookup. I am moving every call site to ePacketID, cast to uint everywhere but QuestResultFirstStageUI, because Allocate is called with uint values elsewhere. This file only needs the enum swapped in both lookups. The friend and guild rank views, and the AddHandler/AddPacketAction registrations in SeizerMedalSequence, get the same treatment, so registration and lookup agree.

The risk is an ID mismatch. If ePacketID.PKT_GetSeizerTotalRankingResult has a different numeric value than the old constant, Allocate could return some other packet, the "as" cast would give null, and reading RankerList would fail. A test should check that after the ranking result arrives, both lookups return the same instance with a populated RankerList. It should also check that DataNum equals RankerList.Count. QuestResultFirstStageUI still casts to ushort, and it probably needs a look to confirm the value fits.